When you start a stage from the stage screen, or otherwise switch the current stage (scenario, tournament entry, tournament exit), the in-game scene keeps the previous stage's map and fish shoal. The scene should show the new stage's map and shoal as soon as the current stage changes.

Button_StageMove writes _stageIndex and _worldIndex into BB_GlobalData.curMapId and curWorldMapIndex. It then records the last stage on PlayStateViewModel and switches to InGame_Ui. Nothing tells the scene that the stage changed. The in-game UI reads curMapId, but the already spawned map and FishShoalController probably stay on whatever stage they were built for. I'll call InGameSceneController's Respawn right after the globals are set, and before the UI switch, so the new UI comes up over the right scene.

I'm doing this at each place that writes curMapId, not by having the in-game UI respawn when it opens. Returning from a tournament goes to WorldMap_Ui, not the in-game UI, and its scene still has to come back to the scenario stage. So GoInGame, StageOpenOk, the tournament entry and the tournament restore paths need the same call. Separately, the stage screen's repeat-mission counter reads progress for curMapId while its quest record comes from prevMapid. It should read prevMapid. Tests should check FishShoalController.StageId and that the map object is present, and should check that the locked stage's counter doesn't show the played stage's progress.